Pausing sounds on the PlaySound component throws a null reference error whenever one of the assigned audio source arrays has an empty slot. Playing already tolerates empty slots, so pausing should tolerate them too and quietly skip them.

Today the pause branches in PlaySound loop over awakeAudioSources and awakeSoundSources and call Pause() on every entry without checking it. The standalone pause method does the same over awakeAudioSources. An existing comment already points out the mismatch: the play branch skips null entries and these loops do not. So an unassigned slot in the Inspector, or a source that has been destroyed, makes pausing throw while playing works fine.

I will guard each Pause() call with the same kind of truthiness check the play path uses. For a Unity object, that check also treats destroyed sources as missing, not only true nulls. I am not compacting or validating the arrays up front, because the play side keeps tolerating gaps and the two paths should match. The comment then describes fixed behaviour, so I will drop it. A test should fill an array with a null slot and a destroyed source, call each pause path, and check that no exception is thrown and that the valid sources end up paused.